The file-system helper interface offers no way to walk every file on the machine's fixed drives while skipping chosen folders and stopping early. Callers that scan the whole computer need this. Also, plain text writes and non-recursive directory copies should not require spelling out the trailing flag.

Today IFileSystemUtils makes callers pass the trailing flag on these two methods. FileWrite(path, string content, append) and DirectoryCopy(source, dest, recursive) both require the boolean, even though overwrite-text and shallow-copy are the common cases. I am giving append and recursive a default of false. FileHash already defaults its HashType, so this matches. The byte[] FileWrite overload keeps a required append. Only the string one gets a default, so a bare FileWrite(path, content) call stays unambiguous. FileSystemUtils already declares append = false on its string FileWrite, and its DirectoryCopy needs the same default.

The bigger gap is whole-machine traversal. I am adding TraverseComputer(List<string> excludedPaths, Func<string, bool> callback). It hands each file path from the fixed drives to the callback and stops when the callback returns false. A callback suits a walk this large better than returning a full list: no huge collection gets built, and the caller can stop early. FileSystemUtils has to implement it. Its Try helper logs failures rather than throwing. The walk should use it around each directory so that one unreadable or locked folder does not end the scan.

Several points still need a decision: how excluded paths match (prefix, case-insensitivity, trailing separators), and whether non-ready drives are skipped. Tests should pin these down:
- exclusion really prunes subfolders;
- returning false stops the walk immediately;
- an access-denied directory gets logged and skipped.